Menu scene tests have to simulate a finger press on a board piece by hand, copying camera-to-screen conversion and touch/release steps inline. Board tests already have this as private helpers. Tap-and-hold on a board piece should be reusable by any test suite, so the tests stay short and consistent.

BoardTests has two private static helpers. ScreenOf maps a board piece, found through the local At(x, y), to screen space with the PieceCamera. Hold touches that point, runs the given number of frames, releases, and then steps one more frame. Because they are private, MenuSceneTests repeats the same steps for the lightning test: WorldToScreenPoint on Piece.Find(3, 0), Touch, Frames(2), Release, then Frames(20). I'm moving both helpers into the shared TestGame class as public statics. There I'll locate the piece with Piece.Find instead of BoardTests' At, so the helpers don't depend on that class.

With the helpers in TestGame, BoardTests drops its private copies. Its existing calls should then resolve to the TestGame versions, probably through an existing static import, but I need to check that. Hold already steps one frame after the release. In the menu test, the trailing Frames(20) therefore becomes Frames(19), which keeps the total timing the same. The lightning and board tests should behave exactly as they do now.